The fight tests are hard to read and drifting out of step with the game code. Each call that sets up a fight controller passes the game mode as a bare number (1, 2 or 4), so a reader has to know the numbering to tell a training fight from an online or challenge fight. Stale "Job" section comments in the fight and tournament test files mark an old grouping that no longer means anything. The loop that fills the sound clip arrays also reuses the name "clips" for a field. I want the tests to say what they mean, with no change in behaviour.

Every fight test builds its scene through the generic Controller<T> helper. The first thing passed is the game mode; in the Singleplayer and Challenges calls it is followed by the player, the player dictionary, the level name and either a tournament or a challenge. The helper probably packs these into the object array it assigns to ScreenManager.Args before it creates the "Scripts" object with T and a PhotonView. Right now the Singleplayer tests pass 1, the GameControllerMultiplayer tests pass 2 and the Challenges tests pass 4. Those numbers only mean something to a reader who remembers how the game numbers its modes, and a typo such as 3 would set up the wrong kind of fight without any warning.

The game already has named mode values, Mode.SINGLEPLAYER, Mode.MULTIPLAYER and Mode.CHALLENGE, and the tests should use them. I prefer that over a local constant or a comment beside each number. The names then stay tied to the production definition, and renaming a mode or dropping one breaks the tests at compile time. A local copy of the numbers would keep going silently.

I need to confirm one thing first. Each name has to hold the same value the literal held, so SINGLEPLAYER is 1, MULTIPLAYER is 2 and CHALLENGE is 4. I also need to check how the controllers read the mode back out of ScreenManager.Args. If Mode is an int constant holder, nothing changes. If it is an enum, a boxed enum lands in the array where a boxed int used to be. Casting it straight to int still works, but a type check, an equality test against a boxed int, or a Convert call could act differently. I'll read the Start or Awake code of Singleplayer, GameControllerMultiplayer and Challenges before I count this as a pure rename. If they do compare types, the fix belongs in how the tests pass the value, not in the controllers.

The other edits are cleanup. In the sound setup, the loop over SoundsScript's public AudioClip[] fields calls each item "clips", even though it is a FieldInfo and the value it sets is the clip array. I'll rename it to clipsField so the two aren't confused. The "// Job 1", "// Job 2" and "// Job 3" markers in the fight tests come out. So do "Jobs, run as a player does." and "The rules the jobs rest on." in the tournament tests. Nothing else refers to that grouping, and the test names already say what each test covers. None of these touch behaviour. The level names ("GamePlayLevel1", "GamePlayLevel2"), the tournament indices and the trailing 23 in the multiplayer calls stay as they are. That last number's meaning isn't clear to me, so I'll leave it alone rather than guess a name for it.

No new test is needed. The existing ones pin the behaviour down. HitsSkipTheDeadCountAKickOncePerHalfSecondAndBuildCombos, TrainingEndPaysTheDifficultyAndSavesTheReport and the special skill test run the singleplayer path. The multiplayer finish test, which checks the "Ready to fight?" prompt, and OnlinePowerUpsTakeEffectOnTheHostAndSkullsReachEveryPlayer cover multiplayer. The challenge tests cover Challenges, including the one that expects "Win the fight taking no more than 2 hits." If any name held a different value than its literal, those tests would fail with the wrong prompt or payout, which makes them a good check on this edit.

The only trap is the case where a constant isn't numerically equal to the old literal, or where boxing changes how the mode is read back. The full fight and tournament suites, run after the edit, should give the same results as before, and that is the proof that it's right.